The comments above the SendAndReceive calls in this ML600 class name the action as "Get" for Status methods and "Exec" for Command methods. The code itself passes Hoi2Action.StatusRequest and Hoi2Action.CommandRequest. A reader who tries to match a comment to the call, or to the HoiType attribute, finds names that do not exist in the enum, and neighbouring classes use yet other names for the same two actions. The comments should name the actions that are actually sent. Code behaviour stays the same, and the wording should agree with the rest of the project.

Every method in this class follows one pattern. It builds a parameter array, calls this.mComLink.SendAndReceive with this.mAddress, interface 1, an action from HoiPacket2Constants.Hoi2Action, a method number and ML600System.mSystemTimeout, and catches ComLinkException. The methods marked as Status in HoiType pass Hoi2Action.StatusRequest. The ones marked as Command pass Hoi2Action.CommandRequest. That holds for methods 1 through 12, including method 7 and method 8, which are declared as Commands even though they read a value back.

The comment above each call describes that call, but it uses the words "Get" and "Exec". Neither is an enum member. They look like shorthand, and the other classes in this area have drifted the same way with "Set"/"Read", "Response"/"Execute", "GET_STATUS"/"METHOD" and "Action0000"/"Action0003". Someone checking whether a method sends the right action has to translate each comment before comparing it. The mismatch also weakens the one real invariant the comments try to protect: the action and the method id must stay in step with the HoiType attribute.

I will replace the action words in the comments with the enum member names. "Get" becomes StatusRequest and "Exec" becomes CommandRequest, including the general sentences that say every Status method uses StatusRequest and every Command method uses CommandRequest. I could rewrite the comments to drop the action name entirely, since the call line already shows it. But the comments are useful exactly because they tie the action, the method number and the HoiType kind together in one sentence. Keeping the sentence and correcting the noun keeps that value.

Several details in the comments are true and stay as they are. Method 7 is declared as a Command yet expects a boxed Byte. Method 8 requires a boxed UInt32. Method 12 is a Status query that still carries an argument. Method 1's comment notes that mSystemTimeout fills the timeout slot. I am not touching any call arguments. The method ids, interface number, actions and timeout are unchanged, so nothing on the wire moves. I need to be careful with method 7 and method 8. Their comment must say CommandRequest, because that is what the code sends, even though they return data. Writing StatusRequest there because they "read" something would repeat the original confusion in a new form.

The same cleanup belongs in the sibling classes, in the same pass, so the project uses one vocabulary. That means the class that uses ids 12 and 13 for position queries, the configuration class with Save/Load/Invalidate and IsConfigurationValid, the stepper debug class, the class whose doc comment says GET_STATUS/METHOD, and the class whose doc comments say Action0000/Action0003. Each of those comments should name StatusRequest or CommandRequest to match its call. Other files in the namespace probably carry the same stale wording, and I should search the project for "Exec", "Get", "Set", "Read" and the Action000x spellings near SendAndReceive.

Since only comments change, there is no behaviour for a new test to pin down. Existing tests should pass unchanged. One check would make the comments' promise enforceable: a reflection test over methods that carry HoiType. It would assert that Status methods send Hoi2Action.StatusRequest and Command methods send Hoi2Action.CommandRequest with the attribute's method id, either through a recording fake of mComLink or by inspecting the calls. That would catch a real mismatch, which the comments alone cannot.